Looking up a user's roles always returns an empty array, whoever the user is, so role-based checks never see any roles. It should return that user's role IDs as strings, and return nothing for an unknown name.

Right now GetRolesForUser builds an empty ArrayList and converts it straight to a string array without touching the database, so every caller gets zero roles. The role query already exists as BASE_ROLE_SQL, and the class has EscapeSqlString and the Command wrapper used elsewhere. So I'll open a connection through _conn.GetActiveConnection() in a using block, format the SQL with the escaped username, and read each row's first column. That column is an integer Role_ID, so I read it with GetInt32 and store the ToString form, and I'll fix the doc comment to say IDs are returned, not role names.

If ExecuteReader hands back null, I copy command.ErrorMessage into _errormessage and return an empty array instead of throwing. An unknown user should simply give no rows. A test should check that "Default" yields 1, 2, 3 in order and "Nobody" yields no entries.